The phone app class has drifted in ways that make it hard to maintain. The keyboard's length limits for the live comment, the Windy post body, and the default text field (also used to shorten the message preview) are typed-in numbers. If the live, Windy or messaging limits change, these screens will quietly disagree with what can actually be sent. Several fields and parameters also have names that no longer describe what they hold. A couple of expressions carry dead branches or casts. Behaviour must stay the same: no visual or input changes, only code that reads truthfully and tracks the real limits.

Right now `Add` picks a per-field limit from a chain of comparisons on `editField`. The live comment gets 140, the Windy body gets 280, and anything unlisted falls back to 320. The compose page also truncates the message preview with `Short(body, 320)`. These numbers repeat limits that belong to the live, Windy and SMS services. The classes `PhoneLive`, `PhoneWindy` and `PhoneService` are already referenced in this file, and they probably expose these limits as `MaxComment`, `MaxText` and `MaxText`. I still need to confirm that those members exist and hold the values that match the literals today, since nothing else is being edited alongside this file. If they match, pointing the keyboard and the preview at them changes nothing now. It also stops the editor from accepting text the service would reject, or cutting text it would accept, after a future limit change.

The 320 does double duty: it is both the SMS body limit and the catch-all for unlisted fields. I'm keeping that default as `PhoneService.MaxText`. Inventing a separate "generic" limit would be a behaviour decision, and this is a clarity pass. The other literals (11 for the dial number, 32 for search and name, 20 for the Windy name, 12 for the amount, 10 for the number) have no service-side counterpart that I'm sure of, so they stay as they are.

Several names mislead. `liveUiId` holds the id of the live seen on the previous tick, so `lastLiveId` says what it is and reads naturally next to `lastCall`. `nextMessagesUi` times the periodic redraw of the nearby and voice recorder pages and has nothing to do with messages, so it becomes `nextTimedRedraw`. In `Tick`, the local `callState` is really the id-plus-state key, which the comment above it already explains, so it becomes `callKey`. In `Pages`, the `amount` parameter collides in meaning with the "amount" edit field; it is a page size. In `ContactAvatar`, the `Color text` parameter sits beside a string `title` and reads like content, so it becomes `textColor`. All of these are private, so renaming stays inside the class. I'll still search the file for every use so nothing keeps the old name.

Two expressions carry noise. The clip icon's x position is `attached == "" ? -225 : -225`, where both branches are the same, so it reduces to a plain -225. The live stream picks its texture with a `(Texture)` cast on the camera branch. Dropping it only compiles if `mod.Media.Camera.Live` and `mod.Media.RemoteLive` have a type the conditional can resolve to `Texture`. I expect that holds, but the build will settle it. If it fails, the cast was load-bearing and goes back.

Edge cases to keep in mind: `Add` drops a key whole if it would pass the limit, and that rule doesn't change. Only the source of the number does. The live redirect still compares the active id against the previous tick's id before storing it. The paging bounds stay the same, with back stopping at 0 and forward moving only while `offset + pageSize < count`.

A test should pin the limits to the service constants rather than to numbers. Typing into `liveText`, `windyBody` and an unlisted field should stop accepting keys at exactly `PhoneLive.MaxComment`, `PhoneWindy.MaxText` and `PhoneService.MaxText`. The compose preview should truncate at `PhoneService.MaxText`. It's also worth a regression check that paging with 12 items and 5 per page still visits offsets 0, 5 and 10, and that a newly started live still opens the live page.